The test that checks serial timeouts and LAN connection detection on NETPortClass needs a little cleanup. Its comment does not explain why the port's native pointer field is read through emitted IL and not plain reflection. It also binds an accepted TCP client to a variable it never uses. The test's behaviour should stay exactly as it is.

The test builds a DynamicMethod with an IL generator that loads the port's native object field and returns it as an IntPtr. The comment above it only says the value is read "as the library's own field holds it." That doesn't tell a reader why a plain FieldInfo.GetValue call isn't used. The reason is that on Mono, GetValue misreads a pointer-typed field. Without that in the comment, someone could "simplify" the code back to reflection and break it on Mono. So I'll reword the comment to name the Mono problem and leave the IL emission alone.

Further down, the test accepts a client from the listener with a using block, binds it to peer, and never refers to peer. The using only has to keep the accepted connection alive while CheckDeviceConnection("LAN") is asserted true, and then dispose it so the next assertion sees false. A using statement over the bare expression does the same thing without the unused name. Nothing else in the test changes, and the assertions already pin down the behaviour: true while the connection is held open, false after it is disposed.